In the UTF-8 to UTF-16 converter, each error path builds a local holding the action name ("ConvertUtf82Uc") and passes it to ConvertCCCDataException.createErrorXToC. That local is named strTor, which tells a reader nothing. The other converters and the exception text builders are being tidied to use names like sAction for the same role. This file should match them so the throw sites read the same everywhere and are easy to grep and compare. The exception messages, error codes and offsets must not change. Only the naming gets clearer.

ConvertUtf82Uc has four throw sites. The first sits where a supplementary code point needs two output chars and nCOutChangedIndex has passed nOutEndIndex. It backs nCInIndex off by 4 and throws code 32. The second and third are the invalid-sequence paths: when m_bIgnoreErr is false they write '#' into acOut and throw 2048. The last runs after the do/while loop, when nCInIndex is still below nInEndIndex because the output filled up, and it throws 32. Each site declares a block-local strTor set to "ConvertUtf82Uc", builds strFrom and strTo from getFromCp() and getToCp(), and passes all of them to createErrorXToC together with abIn, acOut and nCInIndex. The value is the action name, which ends up as the sAction parameter of the exception's text builder. strTor gives no hint of that.

I'll rename strTor to strAction at all four sites. That keeps the str prefix this file already uses for strFrom and strTo, while the meaning lines up with the sAction name the other converters are adopting. I considered folding the literal straight into the call, or pulling the repeated four-line block into a helper. Neither fits a pure naming pass. A helper would also reshape control flow around the throws, and the other converters keep the same inline form. Each declaration lives in its own if-block, so a rename cannot shadow or collide with anything. strFrom, strTo, the codes 32 and 2048, and the nCInIndex arguments all stay as they are.

Nothing observable should change, so a test should pin down the existing behaviour. Overflow on a four-byte sequence should still raise the 32 error at the backed-off index. An invalid byte with m_bIgnoreErr false should still raise 2048 after writing '#'. Leftover input should still raise 32, and each message should still carry "ConvertUtf82Uc" as the action name.